The booking tests create their member accounts by hand-building a JSON body and posting it straight to the server's add-member endpoint. That body can drift from what the app really sends, so tests may pass against a registration the app never makes. Fixtures should register members the same way the app's own registration does, through the app's member repository and its encryption.

Right now Register in BookingTests is an instance method. It encrypts the account, password and e-mail with Cipher.Encrypt using Cipher.Client. It assembles the member JSON by string interpolation, including fields like Country, CName, ELastName, EFirstName, Birthday, Sex, Phone and IP. It posts that to /api/postAddMember on app.Server.Urls.First() and checks that the response contains "true". That duplicates the request shape in the test, and the encryption key choice may not be the one the app uses. I'd rather call LionMemberRepository().AddMember directly, which the summary calls "002", with values encrypted by EncryptHelper.Encrypt and EnumEncryptKeyselector.New. That way the booking fixtures go through the same path as real sign-up. Whether New is the key the app's registration screen uses still needs a look.

Once the test no longer touches app.Server or HttpClient, Register can become static. The System.Net.Http and System.Text usings can go, and a using for the ViewModels namespace is needed. AddMember returns a task, so I'll block on .Result and assert it is true, which keeps the failure loud. I have to pass the arguments in the repository's order: given name DAMING, surname WANG, country TW, birthday 19800101, sex M and the phone. Separately, the little Run and Do helpers duplicated across test classes are being folded into one static AppFixture.Run. That is unrelated to this method but part of the same tidy-up.